The survival stage has no test showing how its difficulty grows across phase periods. When a run moves into a new period, the stage's base difficulty should rise once and the curve should start again from its first step. A regression here would quietly make long survival runs too easy or far too hard, so it needs a test.

Only the test file changes, so I am adding coverage for behaviour the stage controller probably already has. The comment I plan to write says periods are 9 phases long, and that phase 10 opens the second period. At that point the base rises by half, to 30, and the curve is read at 1 again. This implies a starting base of 20, though I should confirm that against the stage's defaults. Entering phase 10 directly exercises the period boundary without stepping through nine earlier phases.

The test needs some setup. The stage presumably talks to BattleUILogic, so I give the UI a time counter, a phase banner, phase text and a boss banner. Otherwise it would likely hit null references. I create the GameObject inactive, add the stage through SurvivalStage.Add, and then activate it, so its awake logic runs after configuration. Then I swap the stage into controller.Stages[0]. After EngineHost.Step(125), the test asserts CurrentPhase is 10 and LevelDifficulty is 30. That pins down that the raise happens once, not again on each of the 125 steps.